Calling Close() on the receiving socket client does not stop the background receive loop. The thread that reads from the server keeps spinning after shutdown. Closing should make the receive thread exit cleanly so it stops running once the client is shut down.

Received() runs `while (true)` on the c_thread, with its body wrapped in a try. When Close() disposes socketSend, nothing tells that loop to stop. I suspect the catch swallows the resulting exception, so the thread probably keeps looping against a dead socket and never ends. Aborting the thread would be cruder and brittle. A shared flag that Close() sets and the loop checks is simpler, and it lets the current iteration finish.

I'll add a static volatile bool `closing`. It needs to be volatile because one thread writes it and another reads it. Close() sets it to true before it touches the socket, and the loop condition becomes `!closing`. Connecting again has to reset the flag, so the client method sets `closing = false` before it creates the new socket. That way a reconnect starts a live loop.

One edge case: a thread blocked in Receive only notices the flag after the socket close wakes it. A test should connect, call Close(), and then assert that c_thread terminates within a short join.